The WorkView display-object-for-input task type file still imports the ConfigurationUI and Helpers namespaces, but it should not depend on either. Those imports need to go so the file builds cleanly and those namespaces can be reorganised without touching this action.

This file sits in the DisplayObjectForInput namespace. It already imports the WorkView configuration namespace, the attributes and Description. It also carries using directives for WorkView.ConfigurationUI and Configuration.Helpers. As far as I can tell, nothing the action needs comes from those two any more. The setting keys it shares with the plain display object action (PropertyName, ComponentGUID, Flags and the rest) are meant to be reachable from the WorkView namespace. The write side and the read side name the same strings, so flags written under one set of keys still read back under the other.

I only drop the two directives. I don't add aliases or fully qualified names, because the WorkView import already covers what the file uses. I'm making the same cleanup in the sibling DisplayObject, config report and repository files so nothing still points at Helpers. A using for a namespace that no longer exists would stop compilation, so I still need to check for remaining references across the project. The check is that the solution builds. A test should also confirm that existing stored configurations still load their PropertyName, ComponentGUID and Flags values unchanged.